The Alnetro integration code has redundant temporary variables that are used once and then discarded. Examples are the substring kept only to add it to the AWB list and the package count kept only for ID_Volume. This clutter makes the tracking code harder to read. It should be tidied with no change in behaviour.

In this file, the ForEach over CPs puts cp.Substring(8, 9) into a local, nCp, and then adds that local to awbs. Inside the loop over trackTrace.BarCodes, the code reads Estados_Pacotes.Count into nVolume just before it builds each Carta_Porte_Estado_Pacote, and then uses nVolume.ToString() for ID_Volume. Neither local does anything beyond being passed on once, so I can inline both. This matches the same cleanup in the sibling Alnetro files, where locals like ex and needless ToString() calls on strings are being dropped.

The one thing to keep is evaluation order. Estados_Pacotes.Count must still be read inside the object initializer, which runs before Estados_Pacotes.Add. That way each barcode still gets the count from before it was added, which is a zero-based running index. A test should check that several barcodes get IDs "0", "1", "2" in order, and that awbs still holds the nine characters starting at offset 8.